When the PK mode window opens while the player is in Peace mode, the test only checks that the Peace button is marked and the Force button is not. It should also confirm that no other mode, such as Camp, is marked, so that exactly one mode appears selected.

The test checks the player info board label reads "Peace" and clicks it. It waits for window 295 to open, then asserts Marked("PeaceBtn") and !Marked("ForceBtn") before clicking ForceBtn and checking the mode changes to EPK_Force. The assertion misses the case where the window marks Peace and Camp together. That would be a selection-display bug, and the test would still pass.

The smallest fix is to add !Marked("CampBtn") to the same condition and change the message to say peace is not marked alone. I keep it as one assertion, matching the existing style, rather than splitting it per button. The later Force-click steps stay as they are. The Marked helper probably resolves the name under the Modes path the same way it does for PeaceBtn and ForceBtn. I still need to check that CampBtn exists at that path, or the new check could pass or fail for the wrong reason.